Settings classes can mark some properties as sensitive, but both XML settings bases still write every property to disk as plain text and read it back unchanged. Marked properties should be stored encrypted in the file and come back as plain values after loading, while the object the caller saves stays plain in memory. Separately, every save and load creates a fresh XML serializer, so an app that saves often keeps loading new generated assemblies. That growth should stop.

Right now Save and Load in both settings bases get their serializer from XmlSerializer.FromTypes. The existing comment already explains the cost: FromTypes builds a new serializer each call and the runtime does not cache it the way it caches the XmlSerializer(Type) constructor, so frequent saves keep emitting assemblies. Switching every call site to new XmlSerializer(typeof(T)) fixes that. The DeepCopyUsingXml helper has the same FromTypes call, and it matters more now, because encrypting on save is going to run a deep copy every time. Leaving the helper as it is would bring the assembly growth straight back, so it gets the same change.

For encryption I check whether the instance is a class marked for encryption. If it is, I deep-copy it and encrypt the marked properties on the copy, and that copy is what gets serialized. I could encrypt the caller's object in place and decrypt it again afterwards. But then an exception during Serialize would leave the live object holding ciphertext, so the copy costs more but keeps things predictable. On load I decrypt the marked properties right after deserializing and before InitializeClassOrCollection runs, so initialization only ever sees plain values. The encryption helpers' handling of non-string or null properties, and of files saved earlier in plain text, still needs a look. The existing partial-file risk from StreamWriter truncating the file first does not change.

Tests should check several things. A marked property in the written file differs from its plain value. The caller's object is unchanged after Save. A save-then-load round trip gives back the original values. Classes that are not marked serialize exactly as before. Repeated saves do not keep adding loaded assemblies.